The communication configuration screens still refer to the old, upper-case member names of OpcoesComunicacaoEnum (NAO_ENVIAR, COMPLETA, APENAS_ALTERADOS). The enum has been renamed to NaoEnviar, Completo and Alterados, and CadastrosSistemaEnum members were renamed too. Until the screens follow the renames, the form code does not compile. The wanted outcome is that it compiles again and maps stored options to radio buttons exactly as it does today.

PopulaConfiguracao switches on OpcoesComunicacaoEnum. It checks rbNaoEnviar for "do not send" and rbCompleta for "complete". For "changed only" it checks rbAlterados when that button exists. The comments say that groups with no "changed only" button fall back to "do not send" and never to a full load, and that any other enum value leaves the group as the designer set it. The three-argument overload passes null for rbAlterados for exactly that reason. None of this behaviour should change. The only problem is that the case labels and comments name members that no longer exist, so I rename the labels to NaoEnviar, Completo and Alterados. I keep the switch, the null-button fallback and the overload as they are. I also update the comments so they don't mention names nobody can find.

I rename rather than add aliases or constants to the enum, because aliases would keep two spellings alive. Other forms in the same namespace need the same treatment. One already moves to CadastrosSistemaEnum.InformacaoExtra, MensagemPublicitaria and Midias. Any other remaining references to the old names still need a look across the project. Because values are stored, I also need to check whether the persisted option uses the enum's numeric value or its name. If it stores the name, a rename would break loading. A test should set each stored option and assert which radio button ends up checked. It should also pin down the Alterados case with a null rbAlterados, where rbNaoEnviar should end up checked.